The three maps in this view (default, interpolated and KML) should open centred on the given point at a fixed scale. Today setting their home view does not reliably put them there, so users have to find the area by hand.

Right now each map gets a `Home` callback that calls `CenterOnAndZoomTo(point, 10)`, followed by `Map.Refresh()` and a refresh of the control. `Home` is only a stored callback. It runs when the map decides to go "home", probably on first load or on a home action. Assigning it at this point probably does not move the viewport, and it may not be honoured at all, depending on the Mapsui version in use. I will call `Navigator.CenterOnAndZoomTo(point, 10)` directly on each map, so the viewport changes right away and the existing refresh calls redraw it. I also need to check whether anything else in the project still relies on `Map.Home`.

The second argument is a resolution (map units per pixel), not a zoom level, so I am fixing the comment to say that. The value 10 stays as it is. One edge case is that the navigator may not know the viewport size yet if this code runs before layout, and then the centring could be lost. A test should check that after this code runs, each of the three maps has its viewport centred on `point` with resolution 10.